When rewriting the backup index fails, the update carries on anyway. It then moves files around, and the backup can end up with a broken or replaced Manifest.mbdb. If the index write fails, the existing manifest should stay exactly as it was, so the backup remains readable with its old hashes.

Right now mbdb.WriteMBDB gets the updated records, the current manifest path targetMbdbCopyPath and the temporary targetMbdbPath. When it returns false we only call LogMessager.WriteInfo and keep going. After that the code builds Manifest-Copy.mbdb, deletes any leftover copy through Tools.TryDeleteFile, and runs the moves that swap manifests around. Those moves assume the new file was written. After a failed write they can rotate the good current manifest out of place, or put a missing or partial copy in its spot. The simplest fix is to return right after logging, so nothing past the write runs. The alternative would be to guard each move separately, but a single early exit is clearer and keeps the original file untouched. I still need to check what WriteMBDB leaves behind when it fails, in case it creates a stray temp file that needs cleaning up.

The test should force the write to fail. Putting a directory where the new index would be written (Manifest-1.mbdb) should do it. The test then changes a file's content, runs IndexUpdater.Update, and asserts that ReadMBDB still returns the old DataHash. That proves the manifest stayed in place.